When the server runs a crafting pack discount event, the player cannot do anything with it in the village. The discount event's button in the top bar is built like any other side button, so it never shows the event's icon and tapping it opens nothing. There is also no activities panel with a discount page that offers the crafting pack and lets the player buy it. The button should open the discount page, and its buy button should pay the pack's discounted gems and grant its crafting tokens, so the event can actually be used.

Right now the scene builder treats SpecialEventButtonDiscount like QuestButton, BattleEventButton and ActivitiesButton. It gets a plain UIButton and a SideButtonController under BackgroundPersonal/ActivitiesButtons, with no controller for the event and no tap target. Among the popups made near the end there is the shop menu, shop details and sale offer, but no ActivitiesPanel with a TabbedPopupBehaviour. So even if something did call DisplayCurrentDiscount on the EditUIManager, there would be no popup and no page prefab for it to open.

The discount button needs its own setup. I'll take it out of the generic loop and give it an EventDiscoutButtonController (that is the type's spelling as it stands), which I expect shows the event's icon. Then I'll wire its tap to the EditUIManager's DisplayCurrentDiscount through the existing Button helper. Hud doesn't have the manager right now: it takes only the top and bottom panels. I'll add an EditUIManager parameter and pass ui from the call site, where ui is already in hand. Looking the manager up again inside Hud would be a second way to reach an object we already hold.

Next is the popup itself. I'll add Make("ActivitiesPanel", typeof(TabbedPopupBehaviour)) next to the other panels, before the EditUIManager is made. That way the manager can probably find it when it starts up, though I still need to confirm how it actually does that lookup. In the popup-building code there is already a run of per-type branches, like the one for SaleOfferPopupBehaviour. I'll add a TabbedPopupBehaviour branch there. It puts the pages under an inactive "Prefabs" holder, because the popup copies them rather than showing them in place, and we don't want them visible or starting up on their own. Inside the holder go a DiscountPage, its CraftPackPage child with a CraftPackPopupBehaviour, and a CraftPackBuyButton routed to the pack page's OnBuy. PagePrefabs gets a single TabbedPage entry of type PageType.Discount that points at the page and a DiscountTab UIButton. For now only the discount page is needed, so I'm not going to model other tab types.

There are a few edge cases. The buy button and the page both sit under an inactive holder, so the copied page has to be set active by the popup when it is shown. I should check that TabbedPopupBehaviour does this and doesn't assume the prefab is active. The names the test taps, SpecialEventButtonDiscount and CraftPackBuyButton, must match the child names exactly, or the tap helper won't find them. The activities button keeps its generic wiring, and I'm leaving that as it is.

Nothing else in this file has to change. Whatever reads the panels by name elsewhere should just pick up the new one, but I'll need to check that nothing enumerates popups in a way the new panel would break.

The test should put a crafting pack discount event into the server's events file and give the player a hero, since the price follows the best hero's level. It should also give the player a known number of gems, then wait for CachedDiscountEventData to arrive. From there it taps SpecialEventButtonDiscount and checks that the TabbedPopupBehaviour is visible. Then it taps CraftPackBuyButton. After that it should check three things: the super crafting tokens go up by the pack amount, the local gems drop by GetPackPrice, and the server's stored gems end at the same value. That confirms the purchase went all the way through the server and not only on the client.